The test host builds part lists whose pages never get an items-per-page count or a filled size. So the properties tab cannot show a robot with many parts across pages. We want paging to really work, with a test proving that a part on page two can be reached and selected.

Right now PartList in the host builds the list's PagesControl with BuildPages and sets it on the list. It never stretches the pages over the list and never sets m_ItemsPerPage. Paging with Next is probably untested because of that. I'll give PartList an items-per-page argument and pass 6 for the properties tab's configurable list and 4 for the controllable list. I'll also Fill the pages transform so it covers the list. A single fixed count inside PartList would be simpler, but the two lists clearly want different sizes, and the doc comment should say that each page holds as many items as its height takes.

The test adds six more motors with D taps, making seven, which is one more than a six-item page. It takes the seventh from allParts and clicks Pages/Controls/Next. Then it clicks the toggle of the item whose part is that seventh one and asserts that partSelection holds exactly that part. That pins the edge case where an item spills over exactly one page boundary.